On SEQUOIA and TAHOE devices, the AC voltage low and high range bounds sometimes do not follow the selected voltage range mode. When the mode is LOW, HIGH or OPT, the bounds can keep their previous values instead. The bounds should always follow the mode, whatever name the mode value's text comes out as.

Right now the view turns `SteadyState.VoltageRangeMode.Value` into text with `ToString()` and compares it with the literals "LOW", "HIGH" and "OPT". Several enums in `PowerSeries.Common.Enums` hold alias members, meaning more than one name for the same value. For those, `ToString()` may return any of the names. The `LowVoltageRange` and `HighVoltageRange` members used elsewhere are probably aliases of `LOW` and `HIGH`. If the text comes back as an alias, neither branch matches, so neither set of bounds is written and `acVoltageLowRange`/`acVoltageHighRange` silently keep the old ones.

I'll compare the enum value itself against `VoltageRangeMode.LOW`, `HIGH` and `OPT`, fully qualified. Equality on values ignores names, so aliases stop mattering. A name-based helper would also work, but it still depends on which name is declared first, so value comparison is the simpler choice here. Modes other than these three still keep the previous bounds, and a null `Value` behaves as before. Related lookups of `AllowedValues` by ID switch from `ToString()` to `nameof(...)` so their strings stay fixed too. A test should set each mode on both devices and check the bounds. It should also confirm that any other mode leaves the bounds unchanged.